In TileButton, the flag that tracks whether the context menu is open is named `state`, with only a trailing comment to explain what it means. The name tells a reader nothing. It should say what it tracks so the menu logic reads clearly and is less likely to be misused.

TileButton keeps a private bool `state`, commented "true = context menu is open". ActivateContextMenu sets it true next to `ctxMenuInitialized`. The close path sets it false after hiding the report and cancel images. Its neighbours `pointerDown`, `dragStarted` and `ctxMenuInitialized` all say what they mean, so `state` is the odd one out. Anyone reading the pointer handlers has to scroll back to the field to learn what it stands for. I'll rename it to `ctxMenuOpen`, which matches the existing `ctxMenu` prefix and makes the comment mostly redundant, though keeping the comment does no harm.

This is a pure rename with no change in behaviour. Because the field is private, every read of it is inside this class. I need to update the declaration and the two assignments, and nothing else in the class reads it. The compiler will flag any I miss. Other code may have a different `state` identifier, and that must stay untouched. No new test is needed. Existing tests that open and close the context menu should still pass.